The constructor, equals, hashCode and print of Asn1ArrayType each read the global Asn1Exception.ShowDecodeOffset setting into a local that is never used. Building, comparing, hashing or printing an array type should not depend on, or touch, a decode-diagnostics switch. The class should behave the same no matter how that switch is set.

In the Asn1ArrayType constructor, equals, hashCode and print, the first statement reads Asn1Exception.ShowDecodeOffset and stores 1 or 0 in a local named num. The name is unclear and its purpose is not obvious. As far as I can tell from these methods, num never feeds anything. The hash is built from the element hashes, and print indents and writes through the PrintStream. Still, each call reads static state on the exception class. That ties this type to a diagnostics flag it has no business knowing about.

I could delete num outright. That is the cleanest fix, but I would have to confirm nothing later in each method reads it. Setting num to the constant 0 cuts the dependency on the flag and keeps any later use compiling. Before doing that I need to check that no later use of num relies on the flag being on. A test should build equal arrays, compare them and hash them with ShowDecodeOffset both on and off. It should then check that equals, hashCode and the printed output are the same in both cases.